Posting a transfer request between two transit warehouses should send and receive the goods in one step. Posting should log the outgoing movement at the source warehouse and the incoming movement at the destination. It should also create a transfer receipt at the destination that links back to the request line. Today the receipt lines built during that automatic receive are missing the transferred quantity, although entity, type and machine are copied. The receipt needs the quantity that was actually requested so it matches the warehouse movements. We also want a regression test for this send-and-receive path.

When a warehouse request is posted and the goods are received at once, the code walks the request details. For each one it fills a new ReceiptToRelease row with EntityID, EntityType and MachineMasterID from the detail row and adds it to dmTelrariaR's ReceiptToRelease table, and after the loop it saves. Qty is never set on that row. So the receipt line says what moved and for which machine, but not how much. That breaks anything that later reads receipt quantities, and it may even stop the save, depending on how the column is defined. That part still needs a look.

The fix is to copy Qty from the detail row along with the other fields. I could instead work out the quantity from the WHRecv warehouse operation, or from the lot. But the request detail is already the source for every other field on this row, and its Qty is what the movement is based on. Taking it from there keeps the receipt in line with the request. The lot balance is a different number and would be wrong here.

For the test, I want the request quantity to differ from the lot's stock. The lot has 10 received and the request moves 4, so using the wrong source would show up. The current user is registered in charge of destination warehouse 303, which is probably what lets the receive happen right away. The request detail also carries a MachineMasterID, so that value should come through to the receipt line. I'll clear out the related tables first so the earlier tests don't leak rows into this one.

The test should check that WHRequestPost returns true. It should check that the operations with a SourceID are exactly a WHSent of -4 at 302 followed by a WHRecv of 4 at 303, ordered by WarehouseOperationID. It should also check that exactly one receipt of type T exists for warehouse 303. That receipt must point to request header 12, and its line must carry detail 121, entity P1 and machine 6.